When an existing subcontract (a YWHT_FBPact row that already exists for the FA_ID) is saved again after new item, material or machinery lines have been added, the save tries to update child rows that are not in the database yet. The new lines in CB_FenbaoItemList, YWHT_FBPactMatList and YWHT_FBPactMachList are never written, so they are lost on reload. Saving an existing contract should keep the lines that are already stored up to date and insert any lines that are new. The in-code comments describing this decision should say the same.

The save routine checks whether a YWHT_FBPact row with the given FA_ID exists and stores the answer in a flag named isNew. The name is misleading: it is true when the row already exists. That one flag chooses between update and insert for the main row and for YWHT_FBPactEx. It also drives the three child loops over items, materials and machinery. When the flag is false, each loop builds an insert statement once, before the loop, and reuses it. When it is true, each loop builds an update keyed on columnList[0] and values[0], the item's own ID, on every pass.

So in the edit case every child row gets an update, even if no row with that ID exists. Lines added to an existing contract are updated against nothing and silently vanish. The child's existence is never checked, only the parent's.

The fix I want sits inside the existing-parent branch of each of the three loops. I check ExistRecordInTable for the child table and the child's ID. If the row exists, I build the update as now. If not, I build an insert for that table. The new-parent path stays unchanged: the insert built before the loop is still reused, with no extra lookup per row. I could do a blind update and fall back to an insert based on the affected-row count, but nothing here shows that ExecuteNonQuery returns that count. ExistRecordInTable is already used for the parent, so reusing it keeps the pattern consistent. I also leave the isNew name alone, because renaming it would touch much more of the method than this fix needs.

There is an edge case. Lines removed from an existing contract are still not deleted, and this change does not address that. Each per-row check is also a separate query, so rows with duplicate IDs inside one save are not guarded against here. I also need to update the comment near the isNew check and the one above the item loop, because they currently say the children follow the main row's existence. A closer look is needed to confirm that (string)values[0] is the child's ID in each loop. The calls to GetUpdateSQLString appear to rely on it already.

A test should save a new contract with one item, one material and one machinery line. It should then add a second line of each kind, change the first ones and save again. After reloading, both lines should be present in CB_FenbaoItemList, YWHT_FBPactMatList and YWHT_FBPactMachList, with the first lines showing the edited values and no duplicates. A first save of a brand-new contract should still insert every row.